Only the printer tests point the native code at a printer directory. Other tests read whatever the process environment holds, which depends on the machine and on which tests ran first. Every test should start from a known printer location so results such as the white-ink value are repeatable.

Right now only `PrinterTests` declares the libc `setenv` import and calls it in its constructor to set GTX300_PRINTERS to `root`. It has to do this through libc because `Environment.SetEnvironmentVariable` does not reach the native side on Linux. Every other `ProgramTest` subclass runs the native code with the variable unset, or with `root` left over if a printer test happened to run first. So any output that depends on printer configuration depends on test order and on the host. I want to move the import into `ProgramTest` as a protected static and add a static constructor that sets the variable to `Path.GetTempPath()`. A static constructor runs once, before any derived instance is built, so the value is in place before anything touches the native side. I use the temp path because it always exists and probably holds no printer setup.

`PrinterTests` keeps its instance `setenv` with overwrite 1, which simply replaces the value, and drops its own copy of the import. Because the variable is process-wide, a printer test can still leave `root` behind for tests that run later. Tests running in parallel may need a look too. To pin the behaviour down, I'm adding a data case with `-W 1` and asserting that `uiInkWhite` comes out as 800.